The portal tests run the built site in a second app domain that loads the test assembly too. That domain computes its own random scratch folder and registry path, so it misses the install folder and config the tests set up. Both domains need one shared scratch folder.

Today TestSetup.Root is a readonly field set from a fresh Guid under the temp path, and the ModuleInitializer Init creates that folder and points MONO_REGISTRY_PATH inside it. Each domain that loads the assembly runs the initializer again. So the portal's domain, which the web host creates, gets its own Root and probably its own registry path. The LorsaTroInstallDir value and the config file the host writes are then invisible to the portal.

Environment variables belong to the process, so they are shared across domains. I will read Root from a HOTSPOT_TESTS_ROOT variable. If the variable is set, Init returns early and leaves the process settings alone, since the first domain already set them. If it is not set, Init makes the Guid folder and publishes it in the variable before it sets the rest. Root can no longer be readonly, because Init assigns it and Init is not a static constructor. An early return also skips the later environment setup, such as the DISPLAY branch, in the portal's domain. That is intended, because those settings are already in place. A test should check that the portal reads the title and logo from the config written under Root, and that the registry value reaches the portal's domain.